The shared set of backgrounding capabilities has been reworked: the names now describe what the app actually does in the background (HTTP requests, a location API, Bluetooth central work, file transfer), and the iBeacon and ANT wireless entries are gone. The Android backgrounding code still switches on the old names, so it no longer lines up with the shared definition and will not build. The Android side needs to follow the new set while keeping today's behaviour: the same capabilities start the foreground service, and it stops only once none of them is still enabled.

The Android backgrounding class has two switches over BackgroundingCapabilities, one for enabling and one for disabling. On enable, BackgroundHttpRequests, BluetoothLEDevices and Bridge each call StartForegroundService and return a completed task. The comment notes that calling it on a running service only delivers another intent. AccurateLocationUpdates, IBeacon and AntWirelessDevices throw NotImplementedException, and anything else falls to a default that throws with an "Unknown capability" message. On disable, each of the three service-backed capabilities computes shallWeKillService, which is true only when EnabledCapabilities contains none of Bridge, BluetoothLEDevices or BackgroundHttpRequests, and stops the service if so. The unimplemented ones throw.

The problem is that the enum has moved on. BackgroundHttpRequests is now HttpRequests, AccurateLocationUpdates is LocationApi, BluetoothLEDevices is BluetoothCentral and Bridge is FileTransfer. IBeacon and AntWirelessDevices no longer exist. Every case label and every Contains check in this file refers to members that are gone, so the file fails to compile until it is updated.

The fix is a straight mapping. Each old name becomes its new counterpart in both switches and in all three copies of the stop condition. The IBeacon and AntWirelessDevices cases are dropped rather than kept, because their members are gone and the labels cannot be kept. I considered asking for the old names to stay on the enum as obsolete aliases with the same values to ease migration. Inside a switch like this one, though, two labels with the same constant value are a compile error, so aliases would not save any work here. They would also leave the shared surface ambiguous. The mapping is one-to-one in meaning, so behaviour stays the same: the same three capabilities start the service, location still throws, and the default arm still rejects anything unknown.

The main thing to keep in mind is that the three stop conditions must stay identical and must name the same three members that start the service. If one copy were missed, disabling that capability could leave a running service behind, or stop it while another capability still needs it. The existing comment also points out that the check assumes EnabledCapabilities no longer holds the capability being disabled when this code runs. The rename doesn't change that, but whoever maintains EnabledCapabilities probably still needs a look to confirm the ordering. Some comments still say "Bluetooth LE" and "Bridge". I'll leave their wording mostly alone except where they name a case directly.

Beyond this file, other code needs attention. The enum definition itself, any other platform implementation that switches on these members, and callers that enable or disable capabilities by name all have to use the new names. Any caller that used IBeacon or AntWirelessDevices needs a decision about what it does now, since those values are no longer available.

Tests should pin down a few things. Enabling HttpRequests, BluetoothCentral or FileTransfer each starts the foreground service. Enabling or disabling LocationApi throws NotImplementedException. Disabling one of the three leaves the service running while either of the others is still in EnabledCapabilities. The service stops once the last of the three is disabled, whichever order they go in. A case passing a value outside the defined members should still hit the default and throw with the unknown-capability message.